Coordinate strings like "116.40,39.90" are parsed into Lng and Lat using the device's current culture. On devices set to a locale that uses a comma as the decimal separator, the values come out wrong or parsing fails. Parsing should give the same result on every device, whatever its regional settings.

The constructor splits the input into dataList. It takes the first two entries as strone and strtow and passes each to Convert.ToDecimal with no format provider, so it parses with the current culture. The comment already says that "116.40,39.90" should give Lng 116.40 and Lat 39.90. That only holds where "." is the decimal separator. In a culture that uses "," for decimals and "." for grouping, "116.40" may be taken as a grouped number or rejected. Either way the coordinates are wrong or a FormatException is thrown. The input format is fixed by the data, not by the user's locale, so the parse should be culture-independent.

I'll pass CultureInfo.InvariantCulture to both calls and add the System.Globalization using. I'll also fix the comment so it no longer says parsing uses the current culture. Non-numeric text still throws FormatException, same as before. A test should run the parse under a comma-decimal culture such as de-DE, check that "116.40,39.90" still gives Lng 116.40 and Lat 39.90, and restore the culture afterward.